The cart's freight lookup fails when the buyer's province name contains an apostrophe, such as Hawai'i. No shipping charge is shown, though a freight rate exists for that province. A trailing backslash in a typed coupon code, or in the jifo link parameters, can also break the lookups instead of giving the normal "wrong code" or "参数错误！" alert. Any province, coupon or link value should be matched as literal text.

In the shopping cart, the freight lookup builds its filter by pasting `LitAsheng.Text` straight into `provinceName like '...%'`. A province with an apostrophe ends the literal early, so the `GetTnYunFei` lookup returns nothing and no freight is set. The page already has a `SqlText` helper, which the other text values probably go through. So the plain fix is to route the province through it as well, rather than invent another escaping path. That helper only doubles quotes, though. The test fixtures use `FROM DUAL`, so the database probably also reads backslash as an escape inside literals. A value ending in a backslash would then escape the closing quote. That is why `SqlText` should double backslashes and then quotes; neither replacement adds the other's character, so the order does not matter. The jifo page escapes `username` and `jifo` by hand in the same quote-only way, so it needs the same backslash step.

The tests should pin down several outcomes. With a Hawai'i address and a matching `peiSong` rate of 15, the cart shows 运费：15.00. Once the total passes the free-freight threshold it still drops to 0.00. A wrong coupon code ending in a backslash still gives the "优惠券号输入错误！" alert. The jifo query with a trailing `%5C` still gets "参数错误！".